When the DefOfSpecs API request comes back with a status other than OK, the response body is thrown away, so the caller has nothing to diagnose the failure with. The raw response text should be kept whatever the status code, while the URL is still taken only from a successful reply.

Right now the method posts the JSON content and stores the result in a local named `_response`. That name probably hides the class member of the same name, so the member never gets assigned. The body is only read when the status is OK, and then it goes straight into `url`. I'll rename the local to `response` so the member is no longer shadowed. Then I'll read the content into `_response` on every call and set `url` from it only on OK. I'm not adding a separate error-handling branch, because reading the body once and reusing it keeps the change small and avoids reading the content stream twice.

The success log still fires regardless of status, and I'm leaving that alone here. I still need to check how `_response` is declared and used elsewhere, probably as a string. That matters because an error body can now reach it. A test should pin down two cases. A non-OK reply with a body should leave `url` unset and `_response` holding the body. An OK reply should set both to the same text.